In the generated SDK wrappers, the local that receives the factory's out flag is called isNew (or did_create), and the comments say the native pointer is released only when a new wrapper is made. The release actually runs when the factory hands back an existing wrapper. The naming should match what the flag reports, so nobody "fixes" the release condition and breaks reference counting.

Each accessor passes a native pointer to Factory.Get, which returns a managed wrapper and sets an out bool. If that bool is true, the accessor calls the matching _Release function, for example Data_PO_SiteDefinition_Release. The release makes sense for a reused wrapper: that wrapper already holds its own reference, so the extra one from the native call has to be dropped. The flag is probably true in exactly that case, which means isNew describes the opposite of what it reports. I will rename the local to found in every accessor and leave the `if (found)` test and the release calls as they are, so behaviour stays the same. Flipping the condition instead would leak one reference per call or release one too many.

Other generated files use the same pattern and need the same rename. Some of them use did_create instead of isNew. Comments that still say "only release if a new managed object was created", and the note above the first accessor, still need a look. A test should fetch the same native object twice and check that the same wrapper comes back and that each wrapper holds exactly one native reference.